The fixed-field and variable-field M91 Hall measurement nodes each carry their own near-identical copy of the code that writes the FastHall / DC Hall measurement body into the generated script. That body covers device setup, measuring, the optional field reversal, the raw JSON report and conversion into sample and summary results. Any fix to one copy has to be remembered in the other, and the two can drift apart unnoticed. I want that body generated in one place for both nodes. The scripts they produce today should stay the same, apart from what legitimately differs between them.

In this node, the function that emits the Hall subroutine does several things after the optional `GoToField` to `HallField`. For FastHall it posts a "Performing FastHall measurement" progress update; for DC Hall it calls `AddDcHallPreMeasurementScript`. It then declares `fieldInTesla` from the field converted to tesla with invariant formatting, and declares `resistivity` as either `zeroFieldResistivity.Name` or `Nothing`. Next it calls the FastHall or DC Hall device setup and emits the `M91FastHallDriver` calls. For DC Hall with `UseFieldReversal`, it also ramps to the negated field when `EnableFieldControl` is set and calls `MeasureDcHallContinue`. Finally it appends the raw JSON to `rawHallReport` and converts the result into the sample and summary tables, with `loopParams` appended when loop variables exist.

The variable-field node's partial class has almost exactly the same sequence. Only three things really differ. One is the expression that yields `fieldInTesla`: a `Field.Create(loopField, units)` conversion there, a formatted constant here. The other is how the reversed field is reached: the variable-field copy also posts a "Ramping to the reversed field" progress message before its `GoToField`. It also keeps the driver's JSON method name in a `json` local rather than appending the report inline. That duplication is the real problem. Two hand-maintained copies of a script generator for the same instrument will drift apart.

I'll pull the common sequence into a shared `AddHallMeasurementScript` on the common base. It takes the script builder, the field-in-tesla expression as a string, an action that performs the move to the reversed field, `loopVarParams`, and the four variables for resistivity, raw report, sample results and summary results. Passing the field expression as text keeps the constant-versus-loop difference at the call site. Passing the reversal as a delegate lets the variable-field node keep its extra progress message without a flag on the helper. In this node the delegate just calls `GoToField` with `new Field(-HallField.Value, HallField.Units)`, "Reversed field reached" and the additional wait time. For the variable-field node the helper returns the JSON-related value it used to compute locally, which that node still consumes. I considered a virtual hook per difference instead, but the two string and delegate parameters are smaller and keep each node's specifics visible where it calls in.

Several conditions must survive the move intact. The delegate should only run when `UseFieldReversal` and `EnableFieldControl` are both true, as it did inline; the helper probably owns those checks. With reversal but no field control, `MeasureDcHallContinue` must still be emitted without any ramp. Without reversal, `GetDcHallMeasurementResults` is used. An empty `loopVarParams` must produce no trailing ", ". Keeping `loopParams` construction inside the helper and dropping it here handles that once. `Nothing` for resistivity when `EnableResistivity` is false must still appear. The field constant must stay invariant-formatted so locales with comma decimals don't break the VB.

Once this file no longer names `M91FastHallDriver` members, the `MCSPlatformCommon.Drivers` using goes away here and in the variable-field file. The initial `GoToField` to `HallField` and the `AddTable` calls after the body stay in this node, as does the function header with `loopVarSignature`. I still need to check how the variable-field node uses the returned value afterwards. I also need to confirm that no other node carries a third copy.

A test should generate the subroutine text for this node before and after the refactor and require identical output across the cases: FastHall and DC Hall, reversal on and off, field control on and off, resistivity on and off, and loop variables present or absent. It should also check that the ramp to the reversed field is emitted only when reversal and field control are both on. A matching test for the variable-field node should check that its reversed-field progress message is still emitted.